The RFID reader class can connect and run a multi-tag read, but nothing can get at the tags it reads, and there is no way to close the connection afterwards. I want each read to leave behind the tags it found, each as its EPC and TID text. I also want a disconnect call that reports success or failure the way `Conectar` does. Then a small console front end or tests can connect, list tags and hang up cleanly.

Right now `Conectar` sets `_estatusID` and `_estatus` from the socket connect. `EPCMultiTagRead` walks each tag's data, builds the EPC string in `Tag` and the TID hex in `RES`, and keeps nothing the caller can read. So the results never leave the method. The plan is to expose a public `_tags` list of strings, initialised empty so that reading it is always safe. I clear it at the start of every `EPCMultiTagRead`, so a read that fails or never connected leaves it empty and not stale. Each entry is "EPC TID" with a single space, added at the point where `RES` is computed and before the scratch buffer is wiped. I keep plain strings rather than a tag type because the consumers only print or compare text.

For `Desconectar` I mirror `Conectar`. It stores the return code of `SocketDisConnect` in `_estatusID`. On 0 it resets `ConnectFlag` and reports "Conexion RFID_China cerrada", and otherwise it reports "Falla desconexion RFID_China". Tests should pin the exact list for a known set of tags, an empty list without a connection, and both disconnect outcomes, including a non-zero code when nothing was ever connected.